The dialog's view model names its properties in change notifications through opaque string-table lookups, so nobody can tell whether the right name is raised, and a rename would break bindings silently. Notifications should carry each property's real name and follow renames.

Today each private setter in ResultantAreaSuggestionDialogViewModel (HeaderText, DescriptionText, LotNumber, LineNumber, AreaToSubtractText, ProjectedReport) passes a StringTable call as the property name to SetProperty. I can't check those lookups against the property names by reading the code. If one were wrong, or if a property were renamed, the binding would stop updating with no compile error.

Every one of these calls sits inside its own property's setter. So the simplest fix is to drop the third argument and let SetProperty take the caller's member name. That probably works through a [CallerMemberName] default in ViewModelBase, but I need to confirm that parameter exists. If it doesn't, I'll use nameof instead. Elsewhere, in RaiseDerivedProperties and the partition helpers, notifications are raised from other methods, so those need an explicit nameof. Here the caller name is already correct. Nothing else in the setters changes, including the equality check inside SetProperty. A test should set each property and assert that PropertyChanged fires once with the exact property name, and that setting the same value again fires nothing.